The startup code has some leftover clutter. It makes a ResourceManager that nothing uses, imports a namespace only for it, and spells out the full namespace for a call that already resolves. Clean these up so the code reads plainly and compiler warnings go away, with no change in behaviour.

In the startup code, a local `ResourceManager resources` is created for `typeof(MainThread)` while the tray menu is being built. All strings already come from the `Resources` class, as in `Resources.RegCode`. The local is probably never read, so it only produces an unused-variable warning. Its `using System.Resources;` has no other apparent purpose. Removing both is cleaner than keeping them, and it also avoids confusion between the `System.Resources` namespace and the `Resources` class. Before I drop the `using`, I still need to check the rest of the file for other uses of that namespace. The call `AlmeDor.RegistrationTools.Registration.Generate()` is fully qualified, yet the unqualified `Registration.IsRegistered()` and `Registration.DaysLeft()` already compile in the same method, so the short form resolves to the same type.

This belongs to a wider tidy-up of redundant qualifiers and casts elsewhere, such as `Properties.Resources` and the casts passed to `Serialize`. No logic changes. A smoke test should confirm that the "c" flag still shows the RegCode message with the generated code and that the tray menu builds as before.